The time-windowed item collection's enumerator and its stale-entry helper assign to throwaway locals that are then returned unchanged. This adds noise to small methods. I want them tidied to return their results directly, with behaviour exactly as today.

GetEnumerator builds a snapshot by taking this.items, removing the entries OldItems() reports, projecting to keys and materialising with ToList. It stores that list in a local named items, which shadows the field name, and only then wraps it in ItemsOverTimeEnumerator. OldItems does the same thing: it assigns a lazy Where query over this.items to a local and returns it on the next line. Neither local adds anything. The shadowing name invites confusion with the field. The same tidy-up applies to the download manager's factory method, which likewise returns a Download it just stored.

The point is purely cosmetic, so semantics must not move. The ToList call has to stay, because the snapshot comment relies on eager materialisation so that later adds or removals don't affect a handed-out enumerator. OldItems stays lazy, and Except still compares key and timestamp pairs. A test should pin this down: an enumerator obtained before an add or a remove keeps its original contents, and entries older than TimeRange are excluded.